An index whose term limit is never set, so it stays at -1 meaning "no limit", ends up indexing almost nothing. Content fed to it, for example as a batch, cannot be found afterwards. Only terms that count as headings or other allowed styled text get through. Plain-text documents therefore seem to vanish from search. A negative term limit should behave exactly like an explicit "no limit": every term is indexed, and a fuzzy full-text search finds the document it should. Callers who never touch the limit should not silently lose their content.

Each place that decides whether to pass a term to AddTermToIndex uses the same gate. The term is admitted if this.limitToTopNTerms equals zero, or getTopNTermsOverride equals zero, or the running count (termsIndexedInDoc, or termsIndexedThisDoc in the method that returns a bool) is at or below either limit, or the term is an allowed heading, title, subtitle, highlighted, bold or italic block. Zero is the only value this gate treats as "unlimited" for the field.

When the field holds -1, the first clause is false. The count comparison "termsIndexedInDoc <= this.limitToTopNTerms" is also false, because a count of indexed terms is probably never negative. With the override also non-zero and the count above it, only the styling clause can admit a term. The comment on the plain-text path already says that plain text never sets isHeading, so there only the numeric limits apply. An unlimited index fed plain text is therefore cut off almost at once, which is the reverse of what -1 is supposed to mean.

The narrowest fix is to treat any non-positive field value as unlimited by changing the first clause to "this.limitToTopNTerms <= 0". I could instead normalise -1 to 0 where the field is set. However, I would rather not change the stored value, because other code may read it or report it, and I have not checked every reader. Widening the check where the decision is made keeps the stored value intact and fixes every caller in one consistent way. The gate appears five times: the two plain-text branches, the two styled-text branches that also check titles, bold and italic, and the per-term method that returns false early. All five must get the same change. If even one is missed, indexing would behave differently depending on the feeding route, and a batch feed is exactly the route the failing case uses.

I am leaving the getTopNTermsOverride clause as "== 0". This change is about the field's "never set" convention. Whether the override can legitimately arrive negative, and what that should mean, needs its own look at its callers. The heading and styling clauses stay as they are. With the field at zero or positive the gate behaves as before. Only negative values change meaning, so an index configured with a real positive limit still stops at that count.

One edge case deserves thought. If the count and limit have different integer types, C# widens both sides of the comparison, so -1 stays -1 rather than wrapping into a huge unsigned value. The old code therefore really rejected those terms rather than accidentally admitting them, which fits the symptom. The new first clause short-circuits before the count comparison, so the types no longer matter for the unlimited case.

The test should build an IndexerFullTextFuzzy with the default unset limit and feed it the Gardening and Engineering documents the way a batch feed would. It should then run a misspelled query such as "quartely revenue forcast" with a limit of -1 and assert that the first result is document 2. That pins down that plain body text is indexed when no limit is set, and that fuzzy matching still resolves to the right document. Existing tests that use positive limits should keep passing unchanged, confirming that the numeric cut-off still works.